Battle tests reset the leftover battle state and define their menu and spawn helpers only inside the battle test class. Any other test class that runs a battle or renders characters carries stale statics from earlier tests, and it either repeats the cleanup by hand or fails depending on test order. Every game test should start from a clean battle state, and any test class should be able to set up and spawn a battle.

Right now BattleTests has its own constructor. It clears InGameMenu.Ready, InGameMenu.BattleStarted and CompanyAI.BattleOver, and it nulls CharacterRenderer.AllCharacters and resets MadeList. These statics outlive a scene, and the scripts reset them only when they start. Every other GameTest subclass inherits whatever the last battle left behind. DebugToolsTests shows this: HoldingSpaceAddsASoldierToTheCompanyEachFrame clears MadeList by hand. I'll move the reset into the GameTest constructor, right after Engine.Reset and Scenes.Register, so each test starts clean. Then that manual line in DebugToolsTests can go. Adding a constructor to every class that needs it would only spread the duplication.

Menu and StartAndSpawn move to the base class as protected static helpers. That file then needs System.Linq and UnityEngine, and it needs the explicit UnityEngine.Object qualification because of the ambiguity with System. I'll loosen StartAndSpawn to wait for the active scene to stop being MainMenu instead of being DesertCity. That way a battle that loads a different map still works. The existing battle tests should pass unchanged and still get companies ordered by team. A debug-tools test run after a battle should no longer need its own reset.